The test suite for the shop domain covers documents and a few entities, but it does not cover the reference data that everything else depends on. That includes geography (country, province, city), tax offices, banks, branches and bank accounts, card readers, warehouses, cash boxes, currencies, sale types, warehouse document types, payment categories and ledger accounts, and the per-user branch profile. A regression in any of these would go unnoticed until a document breaks. I want tests that show these records save, reload with their relations intact, and enforce their required-field and uniqueness rules. The tests should also show that the user's current branch flows into new invoices.

The existing tests in this class build documents through helpers like Sanad, Foroosh and Shakhs and check a few entity rules through Error and Reloaded. The catalog and master-data entities underneath those documents are never exercised directly. Keshvar, Ostan, Shahr, EdarehKolOmoorMaliati, Bank, ShobehBank, HesabBanki, KartKhan, Anbar, Sandoogh, Arz, NoeForoosh, NoeSanadAnbar, DastehDaryaftPardakht, NoeDaryaftPardakht, HesabMoein and VahedSenfi are only touched indirectly, if at all. I don't want a large new fixture, so I'll reuse the same helpers and group the checks into three tests by theme.

The first test covers geography, tax offices and banking. I save a country, province and city, then reload the city as the base type MahalJoghrafiaei. That checks that polymorphic loading resolves to Shahr and that the chain up to Keshvar navigates. The tax office should keep its province's ministry code. For banks, ShenasehBank "10" should mark the bank as central. A branch with bank code 10 and branch code "123" should compose the identifier "01000123" before saving. I'll assert that value literally rather than re-deriving the padding rule. A branch without a name must fail with RequiredError on NamShobeh. The bank account follows the same pattern: it fails on NamSahbHesab1, then saves. When reloaded as TarafHesab, its Nam should be the account number. A card reader needs its HesabBanki before it will save.

The second test covers warehouses and catalogs. A warehouse keeps its manager, and one without a Code fails on "Code". Currency is the interesting case. A duplicate Onvan must fail with the exact message "عنوان ارز نمی تواند تکراری باشد.". Updating the rate on the existing record must not trip that duplicate check against itself, which is why I save arz a second time with a new Nerkh and reload it. NoeDaryaftPardakht requires its category. After MercuryContext.ResetSession I query through the ForooshgahContext sets (DefaultNoeForoosh, NoeSanadAnbar by Code, HesabMoein) so the values come from storage, not the identity map. I also assert that seeded ledger account 13 has Moein 13. That relies on seed data, which I should confirm exists in the test database.

The third test covers the branch profile. VahedSenfi requires Nam. After saving, I set ShobehUserSettings.ShobehJari and persist it with SaveUserSettings for the logged-in karmand. A fresh FactorForoosh should then pick that branch in AfterCreation. Then I sell 7000 to a party and see Mandeh of 7000. When I switch LoggedInSandooghdar to karmand 4, the settings should report branch 1. The same party's Mandeh should read 0, which suggests the balance is computed per current branch. This assumes karmand 4 and branch 1 exist in the seed data and that Mandeh is scoped by branch. I need to check both before relying on these assertions, because they are the most fragile part of the test.

Edge cases to watch are the unique numbering from Shop.Next() and test isolation. Names and codes get a Next() suffix so reruns and parallel tests don't collide on uniqueness rules. Where a test assigns an entity loaded in another session, I reload it through the current session first: for example, the branch via CurrentSession.Get and the account via a context query. That avoids mixing sessions.

No production code changes. The tests pin down stored relations, computed identifiers, required-field errors by property name, the currency uniqueness message, updates not colliding with themselves, and default branch propagation into new documents.